Pass-through UI components break when they overlap. If two of these components, each set to let events through, sit under the same pointer, a click, press, release or drag bounces between them until the stack overflows. Forwarding should happen only once per pointer event, so every object underneath receives it a single time. Hover is also wrong. With strict mode on, pointer-enter decides whether the pointer is over this object by looking at whatever was last pressed rather than what is under the pointer now. Hovering over a component should register even when the last press was somewhere else.

Today ThroughEvent raycasts everything under the pointer with EventSystem.current.RaycastAll. For each hit it takes the first IEventSystemHandler on the object and calls the matching click, down, up or drag method. The only guard against recursion is skipping its own gameObject. The comment there explains why: this component's handlers, when not blocking, call back into forwarding. That guard covers only this one object. A second instance of the same component in the raycast list receives the forwarded call, forwards again itself, and hits the first instance. The two then ping-pong forever. A check on the object's identity cannot stop a cycle that runs through more than one object.

I plan a static reentrancy flag around the whole forwarding body. Unity's event dispatch runs on the main thread, so one static bool covers every instance. Once any instance is forwarding, nested calls to ThroughEvent return at once. Nothing is lost by this: RaycastAll in the outer call already lists every object under the pointer, so each one gets the event directly from that loop. The nested forward would only have sent duplicates. I considered passing a visited set along, but eventData carries no slot for it, and the handlers are fixed Unity interface methods. The flag is far simpler. I reset it in a finally block, so an exception thrown by some downstream handler cannot leave forwarding disabled for the rest of the session. The existing self-skip stays, along with the first-component-only lookup and the list allocated on each call. I'm leaving those behaviours alone here.

One edge case comes with this. While an outer forward is running, any forward a downstream handler starts is dropped, even one for a different pointer type. I think that is acceptable, since such a handler would be reacting to the same physical event.

The hover fix is separate. OnPointerEnter reads pointerPressRaycast, which holds the last press target. During a plain hover that can be stale or unrelated, so the strict check rejects genuine enters. pointerCurrentRaycast is the object the pointer is over right now, and that is what the check needs.

Tests should stack two pass-through instances, then send one click, one press and release, and one drag. Each should complete without overflow, and each underlying handler should fire exactly once. Another test should throw from a downstream handler, then confirm that a later forward still works. For hover, press elsewhere first, then move onto a strict component and check that its enter logic runs.